Several UI test classes each carry a private copy of the same dialog-answering helper. It arms a 100 ms timer that acts on the next matching visible form from inside that form's modal loop, and it keeps its own list of timers to dispose afterwards. A shared UI helper already arms answers the same way and tracks them. These copies have drifted in how cleanup happens, and a leftover timer can fire in a later step. The tests should answer dialogs and end unused answers through the one shared helper, so the behaviour is defined in one place.

In this test class, `Answer` builds a Windows Forms timer that ticks every 100 ms. On each tick it walks `Application.OpenForms`, and for the first visible form the predicate accepts, it stops the timer and runs the action. Every timer goes into the `answers` ArrayList. `OpenWindow` also builds a 10-second guard timer that closes unexpected dialogs, and it puts that guard into the same list. At the end of `Run`, the code disposes everything in `answers` and clears it. So one list holds two different things: one-shot answers and a long-lived watchdog.

Another test class has the same `Answer`, plus a `StopAnswering`. The shared `Ui` class already arms timers into its own `armed` list through `OnNextDialog`. Its `Reset` disposes that list and then disposes every open form. So there are probably three implementations of one mechanism. They differ only in which list tracks the timers, and that makes it easy for a test to clean up the wrong list.

I'm moving every call site here to `Ui.OnNextDialog` and deleting the local `Answer` and `answers`. That covers the save prompts, the file dialog, message boxes, the SDS dialog, export, mail, publish, print and the rest. The nested case in the publish test arms another answer from inside an answer's action, and it should work unchanged as long as `OnNextDialog` adds to `armed` at call time. I should confirm that it does.

For cleanup, `Run` currently disposes all answers after the main window closes. `Ui.Reset` is too blunt for that spot because it also disposes every open form. I'm splitting out a `Disarm` in `Ui` that only disposes and clears `armed`. `Reset` will call it and then close the forms. `Run` will call `Disarm`, and the other test class's `StopAnswering` calls become `Ui.Disarm()` too.

The guard timer no longer has a list to live in, so it becomes a field that `OpenWindow` assigns and `Run` disposes directly. I'm not arming it through `OnNextDialog`, because it isn't one-shot: it keeps closing stray dialogs and records them in `unexpected`. Keeping it separate also keeps the `Assert.Empty(unexpected)` check meaningful. One edge case is that `Run` now disposes `guard` unconditionally, so every path through `Run` has to go through `OpenWindow` first or `guard` will be null. The cleanup runs after `AnswerMessage` and `form.Close()`, so the message-box answer armed just before closing is still live while the close happens, and `Disarm` then ends it if nothing used it.

The existing tests are the check. The save, open, export, mail, publish and print scenarios should still pass, with no hang and nothing in `unexpected`. I should also make sure an answer that one test leaves unused can't act on a dialog in the next test. `Disarm` at the end of `Run`, and `Reset` elsewhere, should both pin that down.